If the delivery panel is opened before Unity has run its Start, the opening fails. Start then hides the panel again, so it closes right after opening, and the offering view may be set up before it has been initialized. The panel should stay open and its content should be set up correctly no matter when it is first opened.

Right now Start unconditionally deactivates the gameObject if it is active, then calls _offeringView.Initialize(). That assumes nobody opens the panel before Start runs. Unity delays Start until the first frame after activation, so if the open path runs first and calls _offeringView.SetUp on an uninitialized view, the panel then gets activated. Start then fires, hides the panel while IsOpened is probably already true, and runs Initialize for the first time, after SetUp, which may wipe out what SetUp configured.

I'll add a one-shot initialization guarded by a bool. I'll call it from Start and also right before _offeringView.SetUp in the open path, so Initialize runs exactly once, before any SetUp. Start should hide the panel only when !IsOpened. Moving Initialize into Awake would be simpler, but Awake also waits for the first activation, and the panel starts inactive, so the problem would remain. A test should open the panel before Start, then run a frame, and assert that the panel stays active and that Initialize was called once.